The polygon serialization code in this special control is hard to follow. Its locals carry meaningless names like num, num2, num3 and flag, so when reading ToByteArray or CreatePolygon you cannot tell at a glance which value is the record length, which is the running byte position, and which is the camera tag. Reviewing the bounds checks in the parser, and the fixed-versus-dome handling, is slower and more error-prone than it should be. Please make these methods readable through descriptive naming while keeping the wire format, the validation and the behaviour exactly as they are.

Right now ToByteArray allocates a buffer whose size is Vertices.Count times four plus twelve and writes into it. It writes a big-endian ushort length, a two-byte tag picked by whether m_opts.RcpDomeSupport is set, then four single bytes for enabled, polygon id, vertex count and either m_reserverd1 or the zoom-threshold flag. After that comes the four-byte m_reserverd2 and then each vertex's four bytes. CreatePolygon reads the same layout back and throws InvalidOperationException if the tag is unknown, if the length is below 12 or runs past the array, if the reserved word doesn't match, if the vertices would overflow the record, or if the record doesn't end exactly after the last vertex. Each failure path first advances start by the declared length.

The length, the cursor and the tag live in locals called num, num2 or num3. In ToByteArray, num is the length and num2 is the cursor. In CreatePolygon, num is the cursor and num2 is the length, so the meaning flips between the two methods that mirror each other. That is the real readability trap. A check like "num + points * 4 > start + num2" only makes sense once you have worked out which is which. The ModeToUint lambda and the colour-update method also use a bare flag for the parsed boolean.

My plan is purely to rename. The declared record size becomes length in both methods, the running position becomes offset in both, and the ushort read after the length becomes tag. The boolean becomes enabled in ModeToUint and isEnabled in the colour method. I'm choosing the same names for the same concepts in the serializer and the parser, because the whole point is that a reader can put the two side by side and see they agree. I considered going further, for example pulling the repeated "start += length; throw" into a helper, or reading the fields with a BinaryReader. That would change control flow and error paths, though, and I want this to be reviewable as behaviour-neutral. The `ref` passing of the cursor into the VertexUShort constructor must keep working, and the renamed offset is still a plain int local, so it does.

I need to watch the places where the renamed identifier is easy to get wrong. Every failure branch must still add length to start, not offset. The final check must compare offset against start plus length. The capacity check must keep its exact greater-than comparison. In ToByteArray, the length written into the header must be the same ushort used to size the array. Collisions matter too: CreatePolygon already has locals isEnabled, polygonIndex, points and zoomThreshold. My new names length, offset and tag don't clash with them or with the class's TAG_ constants, since C# is case-sensitive. Also, the colour method's isEnabled is in a different method, so there's no conflict there either.

Nothing outside this file should be affected. These are locals and lambda variables, not members, so no callers or overrides care. Logging or reflection that names them is unlikely, but still worth a quick search.

For tests, a round-trip is the natural pin. Serialize polygons with zero, a few, and many vertices, under both RcpDomeSupport settings and with m_opts null. Then check the byte layout: big-endian length, the expected tag, the field order and the total size. Parse the result back and confirm id, enabled state, zoom threshold and vertices match. Separately, feed malformed records and assert InvalidOperationException and that start advanced by the declared length. The malformed cases are a wrong tag, length under 12, length past the array end, a wrong reserved word, a vertex count too large, and trailing bytes.